In the older level editor you can place, fix and drag blocks and buckets, but you cannot draw the colour lines. There are no circles to start a line from, and nothing lays pipes. A designer therefore cannot build or save a level's lines or its solution in that editor. The editor should let a designer add a colour's circles by name, as the board does (for example IncluirPieza Circulo2 or CirculoE2), drag them like any other piece, and draw that colour's line from them. The pipes laid this way should be saved with the layout so the board brings the lines back.

Right now the older editor scene sets up the UI's piece prefabs and MoveBloqueDesign2. Its masks and floor mask use the bloque layer, and distancia, arribay and subeRayo are tuned for dragging. Nothing in the scene draws lines. The board scene builds its MoveLinea inside Linea(Tablero), so the editor has no way to get one. The pieces the editor can add come from PiezasEditor, which covers only Piedra and the per-colour Bloque and Cubeta. No circle is among them.

To reuse the board's setup, I first change Linea so it returns a configured MoveLinea, and add a Tuberias helper that lists its pipe prefabs. The editor then creates one, and the pipes MoveLinea lays go on layer bloque, which is where I understand the editor's save looks for pieces. I create it after MoveBloqueDesign2 so it runs later in the frame. That way a block MoveBloqueDesign2 has lifted is already out of MoveLinea's ray. MoveLinea also needs a ControladorJuego, so I fill one in. As I read it, that controller does no level completion in design mode, but it still needs a look.

The circles are the less obvious part. I could add them to PiezasEditor, but those are also the pieces a board loads, and the board already places its own circle of each name. So I build them separately as CirculosEditor, for colours 1 to 6 with both the Circulo and CirculoE variants, and append them only to ui.prefabPiezas. Each one is a piece tagged Pieza, so the layout lists it. Its child "objeto" sits on layer bloque with a box collider, and the piece carries a ControlFijo, so MoveBloqueDesign2 can drag and fix it. The board's own circle, built by Circulo on layer circulo or circulo1, sits on top at a quarter scale. MoveLinea then finds it and starts that colour's line there. The editor circles are stored as assets, not live objects.

A test should check these things. Adding Circulo2 by name gives a draggable piece. Dragging from its circle lays pipes on layer bloque. After saving and reopening the board, the line and circle come back in place. It should also confirm that blocks still drag and save as before, now that MoveLinea shares the frame.